Several test classes each spell out their own sequence of UI commands for starting a new career from the title screen. These copies have drifted apart: different intro buttons, different steps, different waits. Career creation should go through one shared path, so that every test starts a career the same way a player does.

CareerTests.NewCareer currently sends its own sequence to the title screen. It clicks continueButton, waits 1, clicks okButton, the team, the position and playerInfoButton, enters the first and last name, confirms with NavButton4, and returns the printout of "wait 3". Other test classes do the same thing with their own variants. Some click GameIntro OnNewGameClicked plus yesButton, some use GameIntro OnNextScreenClicked, and some click NavButton4 between the team and position steps and skip playerInfoButton. When the flow changes, each copy breaks separately.

I will move the CareerTests sequence into a shared TestGame.NewCareer that takes team and position, with first and last names defaulting to Joe and Tester. It returns the post-wait printout so callers can assert on it. CareerTests.NewCareer then just forwards to it. The other suites call it as well, and each one keeps only its own extra steps after the shared call. One suite still waits and clicks NavButton4 once more. The store-style test should still see "[screen MainMenu]" in the printout, and that is the assertion to keep passing.